The simulation's event kinds are named inconsistently across the code that consumes them. For example, the same hit is called Damaged in one place and HitDealt in another. Every consumer should use one clear, shared set of names. The camera's hit jolt, blast shake, shot feedback and death handling must keep reacting to the same events as before.

This camera code switches over sim.Events with four cases. Damaged applies DamageJolt to the viewed body, and only for unprotected hits with Damage above zero. Explosion adds shake based on distance to e.Point. Shot calls NoteShot for the viewed actor. Killed handles the local player's death unless KillcamDirector.IsReplaying. Other consumers call the same hit HitDealt and the flash event FlashBlind, so one concept has several names. The old Killed enum member also sits awkwardly beside the Killed boolean that hit events carry.

I am moving all of these consumers onto one naming scheme: Hit, GrenadeExploded, ShotFired, Death and Flashed. Each case keeps its body and guards exactly as they are, so behaviour should not change. The enum definition and any remaining users of the old names probably need the same rename, and those still need a look. A test should check four things: an unprotected damaging Hit jolts the view, a protected or zero-damage Hit does not, GrenadeExploded shakes the camera, and a local Death is ignored while a replay is running.